Columns in the detailed list view cannot set a horizontal alignment for their text, so numbers and similar values cannot be right-aligned or centred. Columns need a configurable alignment, and the two default columns the designer creates should still come out left-aligned as before.

When the control is first placed on a form, the designer sets a DPI-rescaled default size of 240 by 160 if no "Size" default was given. It then adds two columns, "Column 1" and "Column 2", each built from a name and a width of HighDPIHelper.Rescale(100). Alignment is being added to DetailedListViewColumn elsewhere, probably as a constructor argument. That means this designer code has to say which alignment its starter columns get. I pass System.Windows.Forms.HorizontalAlignment.Left explicitly, using the standard WinForms enum rather than a custom one, so it matches how ListView columns behave.

I could instead rely on a default value for a two-argument constructor. But spelling the alignment out in designer code is clearer, and it keeps working if the shorter overload is later dropped or its default changes. Other callers of the column constructor probably need the same check.

A test should place a fresh control and confirm it has exactly two columns. Each should be left-aligned, with widths still rescaled for DPI.